In the scene tests, a tap reaches whatever object it names, even while the scene is still black at its start or while a text or blocker covers the screen. The game itself does not behave like this, so input that leaks through an overlay goes uncaught. Taps should be stopped by the same things a player's finger is. The menu's close button should also work by tapping it.

At the moment the tests close the menu with host.Press("MenuClose"). That is probably because Btn_Menu_Close in the host is built but bound to nothing, so a real tap on it would do nothing. The deeper gap is that the host's Top_Fade has no collider. Tap therefore goes straight through the opening black screen. Also, the bottom Btn_Tap and Btn_Back start out active in scenes that never run UI_Toolbar.Init, which the game would not do. I'll model these pieces in SceneHost. That is better than teaching Tap special rules, because the blocking then comes from the same objects the game uses.

Once taps are honest, several tests that leaned on the leak will need care. Some now need a Wait and a Close for an intro text, a Btn_Back before the next step, or a longer Load on Select. Other files will probably need a look as well. The new test should pin down the following. First, Btn_Menu does nothing under the black screen after Load("Stage01", 1). Second, after the fade, the intro's text holds the room, so tapping Sc00_Sink only gives "TextUp". Third, with a text open inside the sink close-up, tapping Sc00_Handle_Close leaves the line at "Common_01 4" and Sc00_Handle_Open stays inactive.